The cross-runtime web API's source DTO does not say who owns a source, and callers cannot tell whether it is a personal source. They need both, with the personal-source rule matching the sync entities, to make ownership-based decisions about sources.

Today SourceDto has flags like IsSuspended and IsLocked, plus the JsonIgnore'd CanUpdateColumnMappings, but nothing about owners. It also gives no way to recognise a personal source. That rule lives on the sync entities: a name starting with "User_", case-sensitive. I add an OwnerLinks list of small link objects carrying only OwnerID, rather than a bare list of ints. That keeps the JSON shape like a link entity and leaves room to grow. For IsAPersonalSource I use an extension method in a static class, not a property, so the JSON contract stays unchanged.

Edge cases: a null or empty Name is not personal, and the StartsWith check must be ordinal and case-sensitive to agree with the entities. This probably needs a check, since the default string StartsWith overload is culture-sensitive. OwnerLinks may be null on payloads from older senders, so callers should handle that. The item DTO gets a non-serialized Source reference so server code can reach these. Tests should cover "User_x" versus "user_x", null and empty names, and OwnerLinks round-tripping through Newtonsoft.